Two spots in GameManager use vague local names that hide what they hold: the accumulator in ShowProfitsPerSeconds, and the elapsed-time span used to compute offline earnings. Rename them so each name says what it holds, making the code easier to read and maintain. Keep the behaviour exactly as it is today.

In ShowProfitsPerSeconds the loop sums GetProfitPerSeconds() over productControl into a local called `a`, then formats it with GetTextUnit and appends "/s" for txtProfitsPerSeconds. Further down, the offline-earnings logic subtracts ReadTimestamp(listGroundData.lastTime) from UnbiasedTime.Instance.Now() into `countTimes`. It then sets secs to 0 if under 60 seconds, caps it at 8 * 60 * 60 if over 8 hours, and otherwise uses TotalSeconds. "countTimes" reads like a counter, not a duration. I'll call it `awayTime`, since it is the span the player was gone, and call the sum `total`.

This is a pure rename of locals inside single method bodies. It changes no signatures, so nothing outside these blocks needs updating. I have to rename every use so the comparisons against 60 and 8 and the final assignment all read the renamed variable. The comparisons and constants stay exactly as they are, so the boundaries don't shift. No new test is needed beyond confirming the project still compiles and offline earnings and the profit text come out the same as before.